The change-detection step compares two files by checking the result of Util.fileCompare against a bare 0 held in a throwaway local. It is unclear whether 0 means "different", so it is hard to verify that changed files are queued. The check should state its intent plainly.

When an external file exists, the code sets a local comperanceType to 0. It queues a ChangeInstruction with ChangeType.Change only if Util.fileCompare returns that same 0. The variable is never used again, so it only hides a magic number. A reader cannot tell whether 0 is the "files differ" result. If it is not, changed files would silently never be queued. I want to compare against Util's named result constant for a mismatch, Util.NOT_MATCH. I still need to confirm its value and what fileCompare actually returns, because any difference from 0 changes which units get queued.

In the move after the temp-folder copy, the temp string is built once and passed straight to Win32File.Move. Inlining it is purely cosmetic and leaves the move and its catch unchanged. A test should pin down that a differing internal/external pair yields a Change instruction and an identical pair yields none.